The shared terminal core has reworked its enums: the settlement follow-up types, the request states and the manager's receive-response types now go by different member names, and `EAManager` is reached from a different namespace. This settlement state, like its sibling settlement states, still uses the old names and import, so it no longer builds against the core. It needs to build again and keep its current behaviour. Cancel must still end the flow, and OK must still retry the server exchange. Each path must still report the same in-progress, success or failure state.

Today this state imports `EMVCore.TorvovanTerminal.TorvovanManager.EAManager`. In `Execute` it sets the manager's `receiveResponseType` to `RECEPT_TYPE_JAPANESE`, casts `Args` to `SettlementStateArgs`, marks itself `EXECUTING` and calls `OnlineSuccessApi`. Both error branches set `ApiErr` and `ABNORMAL` before showing the `IDS_ERR_ONLINE_INFO_NOTIFICATION` message. A parsed reply sets `EXECUTED`, then drops back to `ABNORMAL` when `retCode[1]` is not `HttpPawConstant.DEFAULT_00`. The retry handler maps Cancel to `TERMINATION` and anything else to `RETRY_SERVER_INFOMATION`, then calls `Next`.

None of this logic is wrong. The cause of the break is outside the file: the core enums and the manager's namespace were reorganised. The request states are now named by protocol phase: waiting for a response, response received, error. The follow-up types are now named by where the flow goes next: top menu, pre-settlement, sign, receipt. Every reference here is a compile error until it points at the new member.

I could add aliases or constants in the core that keep the old names alive, which would leave this file alone. I'd rather not. It would keep two vocabularies in parallel, and the sibling settlement states are moving to the new names anyway. So I'll switch to the `EMVCore.TorvovanTerminal.TorvovanManager` import, which still lets me write `EAManager.ReceiveResponseType`. Then I'll map each old name to its new one by meaning. `EXECUTING` becomes `WaitResponse`, `EXECUTED` becomes `ReceivedResponse` and `ABNORMAL` becomes `Error`. `TERMINATION` becomes `TopMenu`: Cancel here abandons the settlement and returns the operator to the start. `RETRY_SERVER_INFOMATION` becomes `PreSettlement`, because the retry re-enters the flow before settlement. I'll use the same mapping as the sibling states, so follow-up routing stays consistent across the flow.

The one mapping I'm less sure of is the receive type. The old `RECEPT_TYPE_JAPANESE` has no obvious phase-style counterpart. `None` is what the other online settlement states use, probably because this step receives an HTTP reply, not a receipt-language stream from the manager. Before relying on that, I still need to check how the manager uses `receiveResponseType` with `None`. Nothing in this state reads the field back.

Ordering and edge cases stay as they are. `ApiErr` and the error state are still set before the message box, so the state is already recorded while the operator reads the message. A non-00 reply still moves through `ReceivedResponse` to `Error` and shows the server's own text under `IDS_ERROR_STOP_TITLE`. The existing comments describe that ordering and stay accurate in meaning even though they use the older state words. Other settlement states need the same treatment: the mail notification state, the sign/receipt state and the one that reads `TransactionStateArgs.CardTypes`, whose `IC` member is now `IC_IC`. The remaining references across the project still need a search, and the core enum definitions need a look to confirm there are no further renames.

A test should pin down the mapping, not just the build. A Cancel in the retry handler must yield `TopMenu`, and OK must yield `PreSettlement`. `Execute` must leave the state at `WaitResponse` while the request is in flight. A transport failure or timeout must end in `Error` with `ApiErr` true. A reply whose result code is `DEFAULT_00` must report `ReceivedResponse`, and one with any other code must report `Error`.